When an order line's changes are reverted, a reverted quantity gets its follow-up work, but a reverted product package (unit) does not. The unit goes back while dependent state stays stale. Reverting the unit should trigger the same follow-up handling that a reverted quantity gets.

In the revert loop, each editable field is inspected. A quantity field is special-cased: its RevertChanges result is captured in quantityChanged, because the comment notes its follow-up work must run outside the scheduled task. All other fields fall into the generic else branch. The product package field is one of those, so reverting the unit probably never starts the follow-up that a unit change normally needs, such as repricing or quantity conversion. A productPackageChanged flag appears to exist already alongside quantityChanged, and I still need to confirm that it is acted on after the task finishes.

I'll add a branch that matches OneFromManyEditableField<ProductPackage> with FieldName equal to OneFromManyFieldName.ProductPackage. It records RevertChanges into productPackageChanged, the same way quantity does. That needs a using for Ixritec.ApplicationLayer.Products. Checking the field name as well as the type stops another ProductPackage picker from being caught. A test should revert a line with a modified unit and assert that the unit follow-up runs once. It should also check that reverting an unchanged unit does not trigger it.